The common rewards manager no longer builds against the revised assets and logging API: its preload option for the rewards description is out of date and `Log` now resolves ambiguously. It should compile again and keep loading its description in the background rather than at startup.

Right now `Initialize` loads `CommonRewardsDescription` synchronously through `AssetsManager.Instance.GetSimpleSync`, passing `PreloadAssetsType.PreloadAfterStart`. The preload enum has been reworked. Neighbouring managers are moving `PreloadOnStart` to `Always` and `Background` to `OnlyInBackground`, and other calls now pass `None` explicitly, so the old value here probably no longer exists. The intent of `PreloadAfterStart` was "don't hold up startup, warm it later", and of the new names `OnlyInBackground` matches that best. `Always` would move the description's preload earlier, and `None` would drop preloading altogether. Since `GetSimpleSync(...).Value` is still read synchronously, `Initialize` still gets a value either way. Only the preload hint changes.

The file imports both `Lime` and `Cyvinix.Core1.Common`. `Log` is probably now ambiguous between them, which is how the in-place reward file is handled too. I'll pin it with a using alias to `Cyvinix.Core1.Common.Log`, so existing log calls keep their meaning without having to fully qualify each one. Other `PreloadAfterStart` or `Log` uses elsewhere in the project still need a look. A test should confirm that after initialization `commonRewardsDescription` is non-null and that log output still reaches the Cyvinix logger.